When a conversation ends, the player still can't move. Opening a chat should freeze the player, but closing it should hand control back so the level can go on. At the moment, any chat that doesn't complete the level leaves the game stuck.

TogglePlayerSettings(bool currentState) always sets stopMove and LockMovement on the player's vTopDownController to true. That holds both when it hides the game UI to show the chat panel (currentState false) and when it restores the UI (currentState true). The doc comment even says movement is locked in both cases. Chats without canComplete close and return the game UI, yet leave the player frozen. With two chats in a level, where the first only frees the player and the second ends the level, the first one soft-locks the game. I'll tie both flags to !currentState, which matches how GameUI and conversationPanel already toggle. I'll also update the comment so it says movement is locked only while the chat panel shows.

For the completing chat, unlocking on close is probably harmless. The level-complete path likely locks the player again through the manager, but I still need to check that. A test should walk into a chat and check that stopMove is true while the panel is up. It should then advance a non-completing chat to its end and check that stopMove and LockMovement are both false again.